The layout code that positions lines, aligns and justifies them, and walks the laid-out tree is hard to follow. The node type it works with exposes its child list, source widget, bounding rectangle and status tag under names that say nothing about what they hold. So conditions like "no children, split, not a sub-widget" have to be worked out by hand, and comments keep explaining what each member means. I want those core members to have descriptive names everywhere they are used, with no change at all in layout behaviour, so this code can be read and safely changed later.

Right now each node in the laid-out tree, the type the line layouter gets as CurrentItem and layoutResult, keeps its children in c_MJ2, its source widget in c_P9M, its rectangle in c_XON and a string tag in c_BPZ. The tag is compared against "Splitted". The line layouter uses these all the time. It offsets bounds by c_X3N and c_ZJ2 when a node has no children. It scans children for inline text-box tables, inline pictures and text-like items to find maxRight. It checks for a text-wrapping break before a SplitContainerRest. It reapplies each child's bounds during justification. In c_GA5 it shrinks the line bounds by the spacing from the widget's layout info. Every one of these conditions is hard to read only because of the member names.

The fix is a pure rename of the shared node members: c_MJ2 becomes Children, c_P9M becomes Widget, c_XON becomes Bounds and c_BPZ becomes Text. Other members of the same type get the same treatment where they are used: c_PE4 becomes TabAlignment, c_JCO becomes SpaceCount, c_LE4 becomes WordSpacing and c_OE4 becomes ExtraWidth. I'm renaming on the type itself rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same data, and the rest of the codebase would drift between them. The renamed members keep their types: Children stays an indexable list with Count and Add, Widget stays the ILayoutWidget, and Bounds stays a RectangleF that can be read and set.

I'm leaving the layout-info members alone in this pass: c_N2A, c_WJ2, c_ZAY, c_X3N, c_ZJ2 and c_LK2, along with the node's own c_KE4 and c_ME4. Their meanings are less settled, and renaming them wrongly would mislead more than the current names do. The comments that mentioned the old member names need the new ones, for example the note that the first widget loses SpaceCount times WordSpacing, and that stretch is removed only when ExtraWidth is non-zero.

Because the node type is shared, the rename has to reach every user, or the build breaks. That includes the base line layouter (CurrentIndex handling, c_QF5 appending to Children, setting Text to "Splitted"), the paragraph list and justification code, the DocumentLayouter's section offset, its page-break leaf walk and its field handler, plus other files. Anything that finds these members by name at runtime, such as reflection, serialization or string-based lookups, would not be caught by the compiler. That still needs a look before I call the rename complete.

The edge cases here are about preserving behaviour, not new logic. The "Splitted" string check must still compare exactly the same value now stored in Text. The check that walks back from the paragraph end, using the SplitContainerRest Count to find a TextWrapping break, must keep the same index arithmetic. The maxRight scan must still let later matching children overwrite earlier ones, and must still use the Left edge when a text item's width is negative. The condition where the justified flag skips the switch for non-"Splitted" paragraph lines with children keeps its operator precedence, since only the member names change.

Because nothing should change in output, a test should lay out a set of documents before and after the rename and compare the results. The set should cover justified and distributed paragraphs, list paragraphs split across pages, lines with inline pictures and text-box tables, text-wrapping breaks, table-of-contents headings and explicit page breaks. The positions and sizes of every node, and the page count, should match. A clean compile across the project is the first check that no old name remains.